The convolver test only covers convolving a source with an impulse response and no filter. The path where a filter file is also given has no test. In that path the impulse response and the filter should each be trimmed to begin 1 ms (48 samples at 48 kHz) before their onset, and the impulse response should be filtered. Without a test, a regression in that trimming or in applying the filter would pass unnoticed. Please extend the test to pin this behaviour down.

ConvolverWithDelayedDeltaDelaysTheSource builds a 500-sample impulse response inline, with a single 1 at index 37. It passes that to Convolver with a null filter and checks two things. The output length must be the source length plus 500, and every output sample must match the source shifted by 37, within 1e-9. The filter argument is never exercised, even though Convolver accepts a filter file path.

I want a second scenario in the same test, reusing the source file it already saved. A second test would need to build that source again. Since I now need several delta files, I will pull the inline construction into a small Delta(length, position) helper that returns a mono 48 kHz AudioFile. I will also replace delta.Length in the length assertion with 500, because the local array goes away.

For the filter case I save Delta(1000, 300) as the filter and use Delta(500, 100) as the impulse response. If each is trimmed to start 48 samples before its onset, each becomes a delta at 48. Filtering the impulse response and then convolving should shift the source by 48 + 48 = 96. So I check every output sample against the source shifted by 96, with the same tolerance. The onsets sit well past 48 samples, so the trimming never has to reach before index 0. I deliberately leave the output length unasserted here, since trimming probably changes it and I don't want to pin a length I haven't confirmed. I still need to check how Convolver finds the onset, whether by first nonzero sample or by a threshold. A unit delta should satisfy either.